The per-ball scoring in SnakeBallManager stores the base score and the near-miss multiplier in throwaway locals, `temp1` and `near_miss_bonus`, before using them once. This clutter makes the score rule harder to read. Simplify it without changing how many points a ball awards.

Right now, when a ball is counted, the code multiplies `Prefs.perBallScore` by `PlayerManager.instance.multiply_score` into `temp1`. It copies `nearMissMultiplier` into `near_miss_bonus`, then adds `temp1 * near_miss_bonus` to `GameManager.instance.current_score`. Neither local is used again. The comment above the code already states the rule (10 × 3 × 2 = 60), so a single expression adding the product of all three factors to `current_score` says the same thing more plainly.

All the values are ints and the multiplication is associative, so the result is unchanged, including any overflow behaviour. The high-score check that follows still compares against `current_score` and needs no edit. This is part of a broader cleanup of one-use or unused locals elsewhere in the project. A test should pin down that a near miss with the example values still yields 60 points and a normal ball yields the plain product.